The enemy AI and combat rules have almost no test coverage. Only the magician attack is checked today, so changes to the state machine, the decisions, the flocking steering, health, blocking or parrying can break enemies without any test failing. I want tests that state the intended behaviour: state switching, range hysteresis, the odds of the weighted rolls, the timers, the steering of each flocking behaviour, health events and damage signs, and block and parry in a real combat scene. That way regressions surface in CI instead of in play.

The test class only exercises the magician attack animation and blade parenting. Everything beneath enemy behaviour goes untested: the FSM graph, the decision-tree leaves, the role flocking controller, `HealthSystem.Health` and the block and parry path. I want each rule pinned down with concrete numbers. A loose "it runs" check would not catch someone retuning a threshold or flipping a sign.

Most of these rules do not need a full scene, so I'll add a small fixture. It resets the engine, sets up layers and creates two `Melee` objects, one acting as the other's `Player`. It gives the enemy fixed `EnemyStats`: attack radius 2, pursuit threshold 1.5, speed 3. It then builds an FSM graph from named state assets with a root node over a `DoNothing` leaf. A `Decide<T>` helper wires a decision to "Yes" and "No" leaves, and the test reads the chosen node's name. That keeps each decision test to a few lines. I won't load the game scene for each one, because that would be slow and would hide which rule failed. I'll still use `Play.Run` for block and parry, because those depend on the player, the weapons and the animator working together.

On the FSM, I expect the initial state to be idle. A state change should match by the contained name and happen only once, so asking for "Attack" twice keeps the same instance. `HealState` derives from `AttackState`, but asking for "Heal" has to give a `HealState`. An unknown name, "Pursue" when no such asset is listed, should leave no current state. For `IsPlayerInRange`, these stats probably mean a band between 2 and 3.5. At 3 units an idle enemy counts as in range but a pursuing one does not. At 2 units the pursuing one does. An idle enemy at 3.6 is out of range. Setting `CurrentState` directly lets me test this without real transitions.

Random decisions need a seeded `Random.InitState` and 1000 draws with tolerance bands. A 30/10 `RandomOutput` should come out near a quarter true. The defaults should always be true. For `DinamicDistanceRoulette` with `weightTrue` 50 at 5 units, the distance weight is probably 55, which gives just under half true. In `MeasureState` the distance weight doubles, which drops it to roughly 0.31. `WaitFor` and `HasBeenQuiet` with a 1 second delay, sampled every 0.6 seconds, should fire once when the time passes and then reset. The expected pattern is No, No, Yes, repeated.

For flocking, one neighbour at x=1 gives exact vectors. Separation with weight 2 should point away at -1. Cohesion should stay zero until it is activated, then give 0.5 toward the neighbour. Alignment with zero smoothing should copy the neighbour's facing. Melee encircle should also write its radius into `attackRadius`, steer toward the ring slot, and switch to a mostly sideways orbit once the slot is reached. For health, the event log should clamp healing at the maximum. `SetHP` with false should stay silent. Negative raw damage should do nothing, death should fire exactly once, and later hits should be ignored. Separately, an enemy's `TakeDamage` of 0 heals nothing and -5 heals 5.

In the combat scene, a blocked hit of 20 should leave the fighter at 88 and an unblocked one should take the full 20. When the fighter's blade leaves a parrying player's controller, the player takes no damage, the fighter is stunned and the player enters "ParryAttack". The player's blade then hits for double, 40. After `FinishedParry` and two frames the stun has to clear. Private fields are read and set through `B.Get` and `B.Set`. I'll need to check that those names still match.